When the vertex list is read back from the polygon editing code, every vertex comes back rounded to whole numbers, even ones the user never touched. Untouched vertices should keep their exact fractional coordinates so that repeated editing does not slowly move the shape.

The getter clears m_vertexPoints and rebuilds it from m_points, which is an array of integer Points. Each one becomes a new PointF from its X and Y, so any fractional part of the caller's original PointF is lost on every read. Since the list is cleared and refilled in place whatever the dialog result, even a cancelled edit rounds the caller's data.

My plan is to clone the list before clearing it. For each index, if the original entry exists and is a PointF whose truncated X and Y equal the current Point, I keep the original PointF. Otherwise I build a new one from the integers. Comparing by cast to int probably matches how m_points was filled, but I still need to check that it truncates and does not round. If it rounds, a value like 2.7 would never match and would still lose its fraction. Index bounds matter when points were added or removed, and non-PointF entries fall through to the old path. A test should read the property without editing and see fractions preserved, then move one vertex and see only that one change.